On the Obtelix drop-down and radio-button lists, `Value` keeps returning whatever was assigned to it earlier, even after the user picks a different item. Code that reads `Value` after a selection change should get the value of the item now selected.

The `Value` getter is probably shared by the list controls. Today it reads `ViewState["Value"]` first. So once `Value` is set to "1", changing `SelectedIndex` to 1 leaves `Value` at "1" instead of "2". The stored value shadows the live selection, and that is wrong for any postback where the user changed the choice. My fix is to have the getter return `base.Text` when `SelectedIndex >= 0`, and fall back to the ViewState path only when nothing is selected. I prefer this to clearing ViewState in a `SelectedIndex` setter, because a selection can also change from posted data, not just through the setter.

Edge cases: with no items, or `SelectedIndex` at -1, the old ViewState behaviour should still apply. The test needs to pin down both `ObtelixDropDownList` and `ObtelixRadioButtonList`: set `Value` to "1", then `SelectedIndex` to 1, and expect "2". It should use non-ASCII item text so that text and value are clearly told apart. Separately, the textbox render now sets `label.Text` from `Caption` before rendering the label.